Script commands that take decimal arguments, such as text layout values like lineSpacing, outline, x, y, w, h, sx, sy and rz, break on machines whose locale uses a comma as the decimal separator. A value like "1.5" either fails to parse or is read wrongly there. Numeric script arguments should be read the same way on every system locale, so that scripts behave identically for all players.

Right now every one of these arguments goes through float.Parse with no format provider, which means the current thread culture decides the decimal separator. On a German or French locale, "1.5" is not read as one and a half. Depending on the value it throws, which aborts the command, or it comes out as the wrong number. Scripts are authored with '.' as the separator, so the parse has to be independent of the player's settings. I'll pass CultureInfo.InvariantCulture to each float.Parse and add a using for System.Globalization. I'm not going to set the thread culture globally. That would be a hidden side effect on all formatting in the game, and it is easy to undo somewhere else.

Behavior on malformed input stays the same: float.Parse still throws. Switching to TryParse would change error semantics, and that is a separate decision. The same pattern appears in other command handlers: the move or tween commands, prefab transform keys including fadeRatio, float variable declarations, and the numeric argument that is clamped with Mathf.Max. Each needs the same treatment. I'll also update any comment that says current culture, and I should still search for remaining float.Parse calls elsewhere. A test should set the current culture to one that uses a comma separator, for example de-DE, and check that "1.5" parses to 1.5 for each key, including negatives like "-0.25".